Digital-output commands misbehave for some I/O stands. A stand whose protocol value sits below the normal (DCON) protocol value is not sent DCON ASCII commands. It falls into the Modbus path instead, so writing DO, writing a single DO bit, reading DO back, and setting or reading the power-on DO value all talk to the module the wrong way.

When the Modbus coil-write fallback is used, the data buffer has a fixed size rather than matching the module's DO channel count.

DO writes should go out in the right protocol and carry exactly as many bytes as the channels need.

Each DO routine picks a protocol with `io.useProtocol == ProtocolSpec.PROTOCOL_NORMAL`. The routines are the DO write, the per-channel DO_BIT write, the DO read tagged CMD_TYPE_SY, and the DO_POWER_ON write and read. Only an exact match takes the ASCII branch, and every other value goes to the Modbus branch. A stand created with a protocol value lower than PROTOCOL_NORMAL, which is probably the default or unset value, should be handled as a plain DCON module. Today it ends up building Modbus frames. I want all five checks to become `<= PROTOCOL_NORMAL`, so any value at or below normal means ASCII and only higher values mean Modbus. I'm not adding a separate case for the low value, because every routine's branch would grow and the five would drift apart. I still need to check whether any other module handler has the same strict equality.

In the Modbus coil-write fallback of the DO write, `byteArr` is always `new Byte[8]` and is filled in a loop up to `byteLen`, which comes from the DO channel count. If `byteLen` were ever larger than 8, the loop would index past the end. If it is smaller, trailing zero bytes remain, which probably end up in the payload if the array length is used further on. I still need to confirm that. Sizing the array to `byteLen` makes it exactly as wide as the channel count needs.

Tests should check the ASCII strings a DCON stand sends for several DO widths, with protocol 0. For doCh 8 that means "@01A5" for 0xA5, and "@015" for doCh 4 with value 5. The slot-addressed form "#01S200A5" and the bit form "#01A301" also need covering. For a Modbus stand, the tests should check that the device's coils end up holding the written value, for example 0xA5 over the first eight coils.